Across the event-system commands, every XML attribute read is wrapped in an explicit cast of node.Attributes[...] to XmlNode before .Value is read. This clutters the command code and makes it harder to read and maintain. The reads should be plain attribute accesses, with behaviour unchanged.

In this command's Evaluate, the "subject" attribute and the optional "target" attribute are read through ((XmlNode)node.Attributes["..."]).Value. The indexer on XmlAttributeCollection returns an XmlAttribute, which already derives from XmlNode and exposes Value directly, so the cast adds nothing. The same pattern appears in many sibling commands: the journey commands, the assignment and conditional commands, the tween and camera commands, and ParsedParameter. I want one consistent style everywhere, so I'm removing the cast in all of them, not just here.

Behaviour should stay exactly the same. A missing attribute still produces a null-reference exception when .Value is read, just as before. The existing null check on "target" stays in place. Where code used ?.Value, as with "default" in ParsedParameter, the null-conditional still applies directly to the attribute. No test needs new assertions. A project build plus the existing event scripts running unchanged should confirm the cleanup.